The rover search commands in the UI (remove, insert and edit search, and the handler that marks a rover stopped) test the rover's schedule against a name that does not match how the schedule values are named elsewhere. Other parts of the project use several different names for the same one-shot, non-repeating schedule, so the code probably does not build. I want one consistent reference to the one-shot schedule, so that these commands are enabled or disabled as before and the project compiles.

The CanExecute handlers check `(this.roversGrid.SelectedItem as RoverData).HowOften` against `HowOften.Never`. CanRemoveSearch turns removal off for such rovers, and also when the first entry has Episode below 2. CanInsertSearch and CanEditSearches allow their commands only for those rovers. The later handler sets `Statuses.Stopped` on `roverSearch.Parent` when its schedule matches. Elsewhere the project refers to the schedule type as `HowOftens`. The same one-shot idea shows up as `HowOftens.ManualAction` and `Timings.Pause`. So the `HowOften.Never` here probably points at a type name that no longer resolves.

I am settling on `HowOftens.Once` as the one value for "runs once, does not repeat". I will use it in every comparison in this file, and the other files adopt it too. I could add an alias, or keep `Never` as a second member, but then two names would mean the same thing, and that split is what caused this. The comments here still say "HowOften is Never". The logic does not depend on that wording, but I should reword them later so they do not mislead.

This fits a wider cleanup. `Statuses.Paused` and `Statuses.Sleeping` fold into `Statuses.Stopped`, `Statuses.Active` becomes `Queued`, `WishListData.Actions` becomes plain `Actions`, and the editor's log types become `logType.edit` and `logType.add`. The handler here already sets `Statuses.Stopped`, so it matches. I still need to check that the enum itself defines `Once`, and that any saved data or XAML bindings using the old member names still load.

The logic stays the same: only the name of the compared member changes, and the null guards and their order are untouched. A test should check, for each of the three CanExecute handlers, a rover with `HowOftens.Once` and one with another schedule. It should also cover CanRemoveSearch with SelectedIndex 0 and Episode 0, 1 and 2. Lastly, it should confirm the status is set to Stopped only for a one-shot rover.